The full-energy reminder goes stale after a second spend. Spending from full schedules it correctly, but spending again while already below max leaves the old reminder in place, so it fires too early. The reminder should be rescheduled on every spend below max and on every gain. Its time should count seconds already run on the refill clock, so it matches when energy actually reaches full.

In the energy setter, one branch does two jobs. It resets lastEnergyTime and schedules the FullEnergy notification, and it runs only when energy rises, or when it drops from at-or-above maxEnergy to below it. The delay is (maxEnergy − value) × energyDeltaSec, with no regard for how far the refill clock has already advanced. Spending 19 → 18 never enters that branch, so the reminder set for 19 stands. It will fire long before energy is really full.

I'll keep the lastEnergyTime reset under its current condition, because the refill clock must keep running on an ordinary spend below max. I'll move scheduling into its own check: value > energy, or value < maxEnergy. I'll also subtract currentTime.DeltaSecond(lastEnergyTime), which is probably the seconds since lastEnergyTime, so the partly elapsed point counts. On a gain or a drop from full the clock was just reset, so that term is about zero and the old delay holds. A gain to or above max still gives zero or a negative span, as before. How CreateNotification treats that still needs a look. The menu test should cover a second spend taken 8 s later on the refill clock, leaving 18. With 180 s per point it should schedule about 2 × 180 − 8 s, roughly 00:05:52, allowing a second of slack.